Challenge crafts whose requirement is a minimum number of items from one set always report a required amount of 0. The real minimum should come through, the same as it does for the other "minimum" requirement types, so players and the UI see the actual target.

The method switches on RequirementType. MinimumDifferentSets, MinimumItemsAmountOfQuality, MinimumOrbsAmountWithStat, MinimumAverageUpgradeLevel and the others in that first group share one branch that returns the minimum value. A later case returns MaximumLimit. MinimumItemsAmountOfSet has no case at all, so it drops past the switch to the final return of 0, and the comment above that return even says so. That is the bug: the set-count requirement is a minimum like its siblings, yet it never hands back its threshold.

The smallest fix is to add MinimumItemsAmountOfSet to the shared group of minimum cases, not to give it a branch of its own, because its meaning matches the rest of the group. The comment then needs to describe the fallthrough in general terms. I should probably check whether any other enum values still drop to 0 without anyone meaning them to. A test should confirm that a MinimumItemsAmountOfSet requirement returns its configured minimum and not 0.